The field declarations in balaMovimiento spell types as System.Single, System.Boolean and similar framework names instead of the usual C# keywords. This is noisy and inconsistent with normal Unity scripting style. The declarations should read idiomatically, with no change in behaviour or inspector-serialized data.

Right now balaMovimiento declares tiempo and tiempoHastaMuerte as System.Single, and soyBalaAmetrallador, soyMisilEnemigo, soyMisilInteligente, soyMisil, soyBalaJugador and the static habilitoSeguimiento as System.Boolean. In C#, float and bool are aliases for exactly these types. Switching to the keywords therefore compiles to the same fields with the same names. Unity serialization keys on field names and types, so values already set in the inspector should carry over. The static fields stay static and Start still sets tiempoHastaMuerte to 3.

I am not going to rewrite the UnityEngine.-qualified types such as GameObject and Transform, even though the file already has a using UnityEngine directive. That is a separate cleanup, and keeping this one to primitive aliases keeps it mechanical. The same substitution applies to the other scripts in the project: the camera movers, the menus, the score and lives scripts and the sound enablers, which also use int and string aliases. There is no logic to test. Compiling and checking that prefabs keep their values is enough.